The splash screen keeps a counter named `_shutDown` that actually tracks how many connectivity checks have failed in a row, and nothing shuts down because of it. The misleading name makes the retry logic hard to follow. It should be renamed to describe what it counts, with no change in behaviour.

In `SplashViewModel`, the timer-driven check calls `isConnected()`. When that succeeds, the field resets to 0, the timer stops and the connection is logged. When it fails, the field goes up by one and, only on the first failure, the "No internet connection found!" dialog appears. The name `_shutDown` suggests the count leads to closing the app, but here it only holds consecutive failures and gates the one-time dialog. I'll rename it to `_nFailedConnectionChecks` and leave the logic alone, since a rename shouldn't change what the code does.

The field is private, so the rename stays inside this class. I still need to look for any other place in the file that reads it, such as a threshold check that could really trigger a shutdown. If one exists, it must be renamed too, or the build breaks. For a test, I'd check that the dialog shows only on the first failed check, and that after a successful check the next failure shows it again.